On the bank contract screen, the DDA API section has a "Parâmetros da API" button that does nothing useful. Users need it to open the contract's parameters for the selected DDA API, including one chosen but not yet saved. The button should appear whenever a DDA API is selected and hide otherwise, like the test button.

In this file, the visibility logic for the DDA API controls hides the test button, the last-record label and field, and the credentialing button when no API is selected. When an API is selected, it shows the test button and the last-record fields unconditionally and shows credentialing only when `HabilitaCredenciamento` is set. `cmdParametroDdaApi` appears in neither branch, so its visibility is never managed here. Other files wire it to a click handler that reads the DDA API's `ParametrosApi` and opens the parameters form through a new constructor taking that list.

I am giving the button the same rule as the test button: hidden in the no-selection chain, shown for any selected API. I am not tying it to a per-API flag. Any selected API can be looked up and its parameter list passed to the form. I am updating the comment to match. A test should check that the button is hidden with no API selected and visible for a selected API whether credentialing is enabled or not.